Building a transport's display name crashes when the transport has a line but no name: the default algorithm throws instead of producing a label. A missing name should yield the line by itself. The same default logic is repeated elsewhere and needs the same fix.

The default TransportDisplayNameAlgorithm returns an empty string when transport.Line is blank. Otherwise it calls transport.Line.StartsWith(transport.Name), and StartsWith throws ArgumentNullException when Name is null. So any transport with a line but no name causes a failure. I plan to coalesce the argument to an empty string. StartsWith("") is always true, so a null name returns Line as it is. That matches the existing result for an empty name, and it is what the concatenate-and-Trim branch would give anyway. An explicit null check would need one more branch for the same result.

The same expression also appears in the default algorithms of the custom providers, including DefasTransportDisplayNameAlgorithm. Some of those do not trim, so with a null name they would otherwise produce a leading space. The coalesce sends them down the Line-as-is path and avoids that. Tests should check three cases: null name with line "5" gives "5" and does not throw; null name with null line gives ""; a normal name/line pair is unchanged.